When a note or card is opened at a specific page through the page-number navigation parameter, the tags loaded for that page are cached under index 0 rather than under that page's position. As a result, the cache disagrees with Pages whenever the first visible page is not page one, and the wrong tags can appear or the right ones can be missing. The tags loaded on open should be keyed by the visible page's real position. Separately, the page-opening and reminder code should no longer fail when the page list or current page is absent.

Right now the navigation code reads PageNumberParameter and, when it is greater than zero, takes pages[pageNumber-1] as the visible page, since pages are 1-indexed. Otherwise it takes pages.FirstOrDefault(). It then loads tags for that page and stores them with Tags.Add(0, CurrentTags) in both the note branch and the card branch. The existing comment admits the problem: the entry lines up with Pages only when the first page is the one shown. Opening at page 3 therefore files page 3's tags under key 0. A later lookup for index 0 returns page 3's tags, and a lookup for index 2 probably misses, so tags get reloaded or the wrong ones are shown.

The fix is to key the entry with Pages.IndexOf(visiblePage) in both branches and to update the comment. I prefer this to computing pageNumber-1 directly because the else path picks FirstOrDefault with no page number. IndexOf covers both paths the same way, as long as visiblePage is the same instance held in Pages. I still need to check that Pages is filled from pages before this point. If visiblePage ends up null or is not in Pages, IndexOf returns -1, and a -1 key would be stored. That case needs a look.

For robustness I'm also null-conditioning pages when the visible page is chosen, and CurrentPage when ReminderService.GetNotePageReminder and GetCardPageReminder are called. Those service calls must accept a null id, which I still need to confirm. A test should open a note and a card at page N > 1 and assert that Tags holds the entry under N-1 and not under 0. It should also assert that opening without a page number still keys under 0.